The alt-text verifiers each host their own copy of the WPF alternative-text panel: `wpfAltTextInfo`, `wpfAlternativeText`, and a local `wpfAltText`. The AltText verifier should use the same shared panel as the others, so that the UI behaves alike everywhere and fixes only need making once.

The AltText form's designer code declares `_wpfAltTextInfo` as `wpfAltTextInfo` and constructs one in `InitializeComponent`, then hosts it in `_elementHost`. The OCR verifier now uses `GarsaNex.PAW.Common.wpfAltText`, and NewAlternativeText moves from `wpfAlternativeText` to `wpfAltText`. That leaves this form as the odd one out. The fix is to change the field type and the constructor call to `wpfAltText`. I keep the field name `_wpfAltTextInfo` so the rest of the form's code compiles without edits.

The form's other code uses `wpfAltTextInfo` members, such as check boxes and text boxes. Those members need checking against `wpfAltText`, which may name them differently. The OCR form sets `OCRReferesh.Visibility` to `Visible` explicitly, so the shared control probably hides that button by default. This form should then simply not show it. I also need to confirm that `GarsaNex.PAW.Common` is reachable through the existing usings. The `enYesNo` and `VerifierBrowseMode` renames elsewhere may also affect code in this form. A test should construct the form and check that the hosted child is a `wpfAltText`.